The chain-of-command bookkeeping on this data contract class is hard to follow and does not line up across its pieces. The per-method dictionary of call stacks sits in a field called `dat`, which says nothing about what it holds. The various accessor wrappers use several different names for the same get/release step. The `parmEventCatering` wrapper calls a helper entry point that no longer matches how the helper class exposes it. I want one consistently named set of stack helpers with a readable backing field, and each wrapper forwarding to the right helper member, so the class builds and the reentrancy tracking can be reviewed.

Today `getRecursionStack` lazily creates a `Dictionary<string, Stack<int>>` in the field `dat`. It hands back the stack for a method name, creating one on first use. `removeRecursionStack` drops that entry, and it assumes `dat` already exists. The `parmEventCatering` wrapper pushes a marker, forwards to `SDSGeneralRequestDCCoCHelper.parmEventCatering`, and then pops in `finally`. It removes the entry once the count reaches zero, so the dictionary only holds chains still in progress. The behaviour is fine, but the name `dat` hides it, and the comments have to explain it. I will rename the field to `chainStacks` and update every use and comment, changing no logic. The field's declaration lives elsewhere in the class and probably needs the same rename, which I still need to check.

The wrapper in other pieces of the class is being moved onto `getRecursionStack` and `removeRecursionStack`, away from `getChainOfCommandStack`/`releaseChainOfCommandStack` and `__CoCInit`/`__CoCDeInit`. That makes this file's pair the shared implementation, so I keep their signatures exactly as they are. Some of those wrappers now forward to short helper members such as `les`, `leu`, `lev` and `lew`. To match, `parmEventCatering` has to call `SDSGeneralRequestDCCoCHelper.lgl` with the same three arguments. The short names are unclear, so I need to confirm in the helper that `lgl` really is the `parmEventCatering` entry point and not a neighbouring one. The helper is probably also why two more `XppPrePostDelegate` statics, `dar` and `das`, are needed after `daq`. I will add them next to the existing ones and check what wires them up.

A test should call `parmEventCatering` once and confirm that the helper's result comes back. It should then check that no entry is left for that method name. It should also drive a nested call through an extension and verify that the entry survives the inner return and only disappears when the outermost call unwinds. It should check that exceptions still pop the stack through `finally`.